A toolbar item that isn't tied to an ordered list can end up on the page toolbar even though it is hidden. This happens, for example, when its visibility is set to false while it is absent. Rapid toggles can also add it twice. Hidden items should never show, and each item should appear at most once.

The visibility-changed handler currently schedules toolbar work whenever the new value is true or the item is missing from pageToolbarItems. If GetToolbarItemList returns a list, the work rebuilds toolbarItems from the visible entries, which is correct. Otherwise it falls into a plain else that adds the item unconditionally. So setting IsVisible to false on an absent, list-less item takes the "absent" branch and adds a hidden item. Because the work is deferred through Device.BeginInvokeOnMainThread, two quick true transitions can also each add the same item.

I am fixing this in two places. The outer condition should only treat "absent" as a trigger when a list exists, since only a rebuild needs it. The deferred else should add only if the item is still visible and not already in toolbarItems at execution time. That covers visibility changing again before the callback runs. I could have tightened only the outer check, but that would leave the duplicate race in place.

A test should cover three cases. Hiding an absent item with no list must leave the toolbar unchanged. Showing it twice must produce one entry. Showing and then hiding it before the main-thread callback runs must not add it.